When a page's meta refresh points to another page, the web page reader follows it. It only stops when a page refreshes to itself. Two or more pages that refresh to each other keep the read recursing with no end, so the call never returns normally. A read like that should end and report Ok, the same way a self-refresh does.

Today GetWebPage finds a meta refresh and resolves its URL against request.Address. It returns Ok only when the target's AbsoluteUri equals the current address; otherwise it calls itself on the new URL. The only stop is therefore a direct self-refresh, and the existing comment admits that nothing else limits how many refreshes are followed. A Ping/Pong pair recurses until the stack gives out. I could track visited URLs, but a depth cap is simpler and also covers long chains that never repeat. It needs no set passed through the existing signature. I'll add MAX_REFRESHES of 50 and a [ThreadStatic] counter. Each nested call increments it, and a try/finally decrements it again, so separate top-level reads and separate threads don't share or leak counts. At the cap the function returns Ok with whatever page it last read. This mirrors the self-refresh case.

The other WebConnection-style readers, the second Common copy and the ElroLor one, have the same recursion. They get the same guard, and the ElroLor comment that mentions no depth limit gets updated. The test should serve Ping.htm and Pong.htm refreshing to each other and assert Ok from both Common and ElroLor. The existing Start→Next and Self cases should keep passing.